The once-a-day rule for the new-activity pop-up is tested in isolation with an empty placeholder poster and a hand-raised open event. It should instead be pinned down once, through the real lobby flow with a pop-up that shows posters, without duplicate, artificial coverage.

Right now the test `OpeningTheNewActivityPopupKeepsItClosedForTheDay` places a `CommunityHallView` whose `m_NewActivity` resource is a bare `GameObject`. It then fires `GameEvent.NEWACTIVITY_VIEW_OPEN` by hand, standing in for the pop-up's panel, and asserts that `OpenNewActivity` leaves `popup.dialog` null. That only shows the lobby reacts to an event I raise myself. It never shows that a real pop-up raises it, or that the date gets saved when the pop-up opens from the activity list.

The lobby test in the other test file is being reworked. It now builds a `NewActivityView` prefab with two `UISprite` poster images and queues two activities with posters. It checks that the pop-up opens showing them, and that opening the lobby again the same day leaves it closed. That covers this rule end to end, so I delete the standalone test rather than keep two overlapping versions. Its cleanup of `SAVED_TIME` and the placed objects goes with it. The lobby test should clear `SAVED_TIME` first, which it does, and must still tear down its own objects.